The node collection keeps an address-to-node lookup next to the list, and that lookup goes wrong in two cases. When two nodes share an IPv4 address and the second one is removed, the lookup entry that points to the first node is dropped too, so the first node can no longer be found by address even though it is still in the list. Replacing a node by index also leaves the lookup stale. Removal and replacement should keep the lookup in step with the list, so lookups never lose or misreport a node that is still present.

`RemoveItem` walks the node's addresses in a fixed order: IPv4, then IPv6 global unicast, link-local, site-local, unique-local and other. It removes the first address that exists as a key in `ipVHash`. It only checks that the key exists, not which node the key maps to. If two nodes share an IPv4 address, only one of them can own that key, and the doc comment says it is the first. Removing the second node still finds the IPv4 key and drops it, even though it points to the first node. The first node stays in the list but can no longer be looked up by address, and the lookup no longer matches the list.

The fix is to remove a key only when it maps to the node being removed. I compare the stored value with `Object.ReferenceEquals` and not with equality, because two distinct nodes may compare equal on their fields, and identity is the property I care about. Because the branches form an else-if chain, a failed ownership check on the IPv4 key falls through to the next address. If the second node owns a key under, say, its global unicast address, that key is still cleaned up. This keeps the "same order as insertion" idea the comment describes. Insertion probably skips addresses that are already keys, but I still need to check `InsertItem` to confirm the orders really match. I am updating the doc comment to describe the new rule instead of the old side effect.

The second gap is replacement by index. As far as I know, the base `SetItem` swaps the element directly and does not call `RemoveItem` or `InsertItem`. The old node's key would then linger in `ipVHash` and the new node would never be added. I am overriding `SetItem` to call `RemoveItem(index)` and then `InsertItem(index, item)`, so both paths go through the same bookkeeping. I should check whether anything depends on a single replace notification, because this route produces a remove followed by an insert.

Tests should cover the following cases:
- Add two nodes with the same IPv4 address, remove the second, and assert the first is still found under that address.
- The same setup where the second node has its own IPv6 address: that key should go away while the IPv4 key stays with the first node.
- Removing a node whose key is its own should still drop it.
- Assigning through the indexer should make the old node's address unfindable and the new node's address findable.
- A null item in the list should still pass through `RemoveItem` without error.